Report labels format money and quantity values with a different settings object depending on the report: set_app, myConstantV, myAppGlobal and others. The same number can therefore print differently across reports. Every report should take its amount and quantity formats from one shared source so printed output is consistent.

In this report, LabelCurrency_BeforePrint parses the label text with myCommonFunction.GetDecimal and rewrites it using set_app.StringInfo_CurrencyFormat. LabelQuantity_BeforePrint parses with GetDecimalQuantity and rewrites using set_app.StringInfo_QuantityRoundFormat. Other reports use myConstantV, myAppGlobal or ens.CommonDefine for the same job, so one value has several possible format sources. I'm pointing both handlers at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat, the same pair the other reports are switching to. I'm not adding a local helper, because that would just be one more source.

The parsing stays the same. Only the format string changes, and the label is still overwritten in place. The format is still read at print time, so the comment about settings at print time still holds. I should check whether any other code in this report still depends on set_app; if not, that reference can probably go. A test should print a known currency value and a known quantity and check that the result matches GlobalVariable's formats, including how rounding behaves.